Many games run in one test process, and the game's static fields keep their values from one game to the next. Today each test fixture resets the statics it knows about by hand, such as the learn-colours window count. That is fragile: any static a test forgets leaks into the next game. Every game start should behave like a fresh process.

The learn-colours fixture's Open sets SelectColorObj.WindowCount back to 1 through reflection before Harness.Start. Other fixtures do the same by hand. Match-shape clears ConstantData.isGiftBoxPressed, trace-shape resets TraceShape.shapeNum, and more-apps waits out a 2 s guard so the MoreAPPLoaded static cannot carry into the next test. Each patch covers only the one static someone found. I would rather have Harness.Start put back every game static once, before each game, than keep adding resets to every fixture.

So the harness snapshots the static fields of the game assembly when it loads. It keeps only fields that are not literal, not readonly, and are primitive, enum or string, and it skips generic type definitions. Start then restores that snapshot. Static object references are left alone, which probably deserves a later look. Once that is in place, this file drops its reflection line and the System.Reflection import. Its comment no longer mentions the static. The test to keep is one that opens learn colours after a game that went past window 1, and checks that it still starts at window 1.